In SpeedBarWrapper, two local variables have names that misdescribe what they hold. Both hold a localScale value, yet one is called scaled_position_ and the other setPosition_. A reader is led to think positions are being changed, which makes the trick-target and speed-bar sizing code harder to follow. Give the locals names that describe them accurately, with no change in behaviour.

In the trick-target setup, the code multiplies the distance between min_pos_ and max_pos_ by target_range.getRange() and flattens it with VectorUtil.NoY. It then keeps the existing y of Scaled_target_'s localScale and writes the result back as localScale. In setBarFactor, it reads scaled_bar_.cachedTransform.localScale, sets x to at least 0.0001f from the scaled span, and writes it back. Both values are scales, not positions. The names scaled_position_ and setPosition_ likely came from copying the nearby target_position_ line, which really is a position. I'll rename them to target_scale_ and bar_scale_, keeping the trailing-underscore style already used in this method.

I'm renaming rather than restructuring, for example folding the calculation into a helper or assigning straight to the transform. A rename keeps the edit trivially reviewable and leaves the 0.0001f floor and the preserved y component exactly as they are. Both variables are method locals, so nothing outside these two methods refers to them. No callers or serialized fields are touched. There is no new behaviour to test. It is enough to check that the project compiles and that the bar and trick target still size the same in play.